The beach head conquest and PvP screens have no real rivals. The server can send the list of players available to conquer, but the client drops that message. The wanted behaviour is that the conquest screen lists the targets the server holds. The PvP screen should open on the first target and fight against that target's team. The battle screen should also remember what kind of stage it was opened for, so leaving it goes back to the right place.

The dispatch in NetReceiver already decodes battle results and sandbox changes, but BeachHeadTargetsProto has no case. When the server replies with targets, nothing stores them and no screen is updated. PVPUI.Init is about to request the targets whenever it has no chosen target. InitPvpSandbox will read the target's sandboxInfo from the main player's m_BeachHeadPro.m_TargetList by slot. So the list must be stored on the player before any screen uses it.

I'll add a case that decodes the message and calls a handler. The handler stores info.targets in m_TargetList first, then updates the UI. If beachHeadConquersUI is open, it shows the whole list. Otherwise, if pvpUI is open and the list is not empty, it passes the first target with slot 0, so the index into the stored list is valid. With an empty list the PvP screen is left alone. ShowTargets on the conquest UI probably still needs to be written. Separately, the battle-show handler should copy info.stageType into m_iLeaveStageType alongside m_StageID.

A test should reach the conquest screen by clicking through the beach head and check the rows. It should then pick a target and confirm the battle runs against that target's team.